The failure state of `StatusOperation` is named `Error`, while what it actually signals is that an operation ended with a caught exception, which callers then read from `.Exception`. Next to `Success` and `NotFound`, and next to the `OperationResult.Error(...)` factory, the name blurs the line between "an exception happened" and "something did not go as hoped." The failure state is now called `StatusOperation.Exception`, so every service that inspects a result status has to use that name. How results propagate must not change: failures still return their exception, and NotFound still lets work carry on.

Everywhere in this dashboard item field service, the code checks a result's `Status` against `StatusOperation.Error` and, on a match, wraps the result's `Exception` in a new failed result with `OperationResult.Error`. This happens when creating fields during a sync, deleting fields that are no longer present, updating the remaining fields, resolving the max order, creating or updating measure expressions, and deleting an expression along with its field. Other services use the same pattern, including the TopN handling, `ApplicationDeleter`, `DashboardItemExtraHintService` and `VariablesService`. Some of them compare with `==`, some with `!=`, and some use `case` labels in a `switch`.

The status name is the root of the problem. Mostly what a caller does with that state is read `.Exception`, so `Exception` describes it more honestly. I am renaming the enum member rather than adding a second member or an alias. An alias with the same underlying value would keep both spellings alive indefinitely. It would also break the `switch` statements in `VariablesService` and `ApplicationDeleter` if anyone listed both labels, because the labels would duplicate. With a plain rename, the compiler finds every remaining use of the old name for me, and I can fix each call site mechanically.

I am deliberately leaving the `OperationResult.Error(...)` factory methods alone. They build a failed result and are a separate API. The sites here keep calling them unchanged, and only the status comparison moves to `StatusOperation.Exception`. Renaming the factory too would widen the change for no real gain.

The behaviour has to stay identical, so the edge cases are about not shifting meaning. In the sync path, the comment about NotFound not counting as a failure must stay true: only the exception status returns early, and NotFound keeps the loop going. In `DeleteFieldAsync`, anything other than the exception status still maps to `Success`. In `ApplicationDeleter`, other statuses still fall through as success. In the extra-hint update loop, the `!=` check must still `continue` on anything but the exception status. A few nearby comments still say "Error status." They still describe the failure state well enough, but I should reread them so they do not mislead. One more thing needs a look: whether `StatusOperation` is ever serialized or persisted by name. If it is, the rename changes what goes over the wire. If only the numeric value is stored, nothing shifts.

Beyond this file, every consumer of the enum has to move to the new name, and probably further services and tests that aren't part of this file do too. The build will list them. `DashboardItemExtraHintService` also needs a `using ZaldeTec.SerializationTypes.DashboardItem`. Probably something it calls, such as the flat-data-key helper, is found through that namespace, and the build will confirm it.

Tests should show that propagation is unchanged. A field create, update or delete whose repository returns an exception result should make the sync return a failed result carrying that same exception. A delete that returns NotFound during a sync should not stop the remaining updates and creates. Deleting a measure field whose expression deletion fails should return the expression's exception. The switch-based paths in `VariablesService` should still throw or return the inner exception on the exception status and return NotFound where they did before.